In the Narrative graph's signal hook setup, the local holding the master object's uScript_ReceiveSignal is called REventSource. Other graphs such as Reading name the same kind of local differently. Readers want one consistent name for fetched components, with behavior unchanged.

Today the branch gets a uScript_ReceiveSignal from event_UnityEngine_GameObject_Instance_445 and adds one if GetComponent returns null. It keeps a null guard after that and then subscribes Instance_OnReceiveSignal_445 to OnReceiveSignal. The local is named REventSource, which reads like a field or type name and fits no convention. In Reading, the AudioSource local in Relay_Play_339 is called component_0 for the same role. I want both to use the plain name component so the graphs read alike.

This is only a rename. I keep the lookup, the AddComponent fallback, the guard and the += subscription exactly as they are. Any question about repeated subscriptions is separate from naming and needs its own look. I should check that no other local called component already exists in that scope, since that would break the build. A test should confirm that syncing still attaches the handler and still adds the receiver when it is missing.